Managed subclasses that override `getObjectSaveVersion` or `decomposeForSave` cannot pass their out-values back to native code. For the display representation class in this file and its sibling wrappers, the maintenance release version set by a `getObjectSaveVersion` override is lost. So is the `exchangeXData` flag set by a `decomposeForSave` override. The native saver only ever sees the values it passed in. Save and decompose logic written in C# therefore behaves differently from the same logic in C++. Values written by these overrides should reach the native caller.

The director callbacks for this class are bound through delegate types. `SwigDelegateAECDbDispRepSpacePlan100_50` carries `getObjectSaveVersion` with a `MaintReleaseVer` argument. `_52` and `_53` carry the two `decomposeForSave` overloads with a `bool exchangeXData` argument. All three declare that argument by value. The private wrappers behind them, such as `SwigDirectorMethodgetObjectSaveVersion__SWIG_0` and `SwigDirectorMethoddecomposeForSave__SWIG_0/_1`, take the same by-value parameters. They then forward them to the managed virtuals with `ref`. An override can assign `pMaintVer` or `exchangeXData`, but that write lands in the wrapper's own parameter slot. When the callback returns, the native side gets only the returned version int or object pointer, and the write is discarded.

The cause is the shape of the delegate and wrapper signatures, not the managed virtuals. The virtuals are already ref-based. The marshalling layer just never gives them a reference to native storage. The fix is to declare the parameter as `ref` in each delegate type and in its matching wrapper. The interop layer then passes a pointer to the native variable, and the existing `ref pMaintVer` and `ref exchangeXData` forwarding writes straight through. The method bodies can stay as they are.

One alternative the code suggests is to keep the by-value signatures and return the out-value some other way, for example packed into the return or through an extra callback. That would need a different native director protocol for each method and would diverge from how every other ref-style argument is handled. Another is copying into a local and back, the way the `getPlane` wrapper in a sibling file already copies planarity from a local. That pattern still needs a `ref` parameter to copy back into, so `ref` is required in any case. I am applying the same parameter change across the sibling wrapper classes, including `getPlane`'s planarity argument where it exists, so the generated surface stays consistent.

Delegate and method signatures must match exactly, or delegate creation fails to compile. So each delegate type changes together with its wrapper. The native director side probably has to pass the address of the variable rather than its value for these three slots, and that code needs a look. Marshalling widths matter too. A C# `bool` passed by `ref` marshals by default as a 4-byte value. If the native parameter is a one-byte `bool&`, a write could overrun, so the native typemap or a marshalling attribute needs checking. `MaintReleaseVer` likewise has to match the native enum's size.

Several sibling classes carry doc comments saying the ref write stays local and never reaches the native caller. Once these parameters are by reference, those comments no longer describe the behavior and are worth a look. The other overloads, such as `getObjectSaveVersion` with only a filer, and the rest of the delegate table are unaffected. Only the slots with an in/out argument change.

A test should subclass one of these wrapped classes in C# and override `getObjectSaveVersion` to set a specific `MaintReleaseVer`. It should then trigger a native save path and assert that the native side observes that value. It should do the same for both `decomposeForSave` overloads, flipping `exchangeXData` and checking the native result. It should also check the case where the override leaves the flag untouched, so the incoming value survives unchanged. Running the test against more than one sibling class would catch a delegate that was missed.